SharePointConfig caches a single client configuration that both the Client14Config and Client15Config properties return. Whichever property is read first fixes the SharePoint version for the whole process. Reading Client15Config after Client14Config hands back the Version14 configuration. That also means GetIncludedListTemplateIds can return list template IDs from the wrong version. Each property should always return the configuration for its own version, no matter what order they are read in. This matters when one process talks to SharePoint 2010 and 2013 sites side by side.

Right now there is one static config field, _clientConfig. Client14Config and Client15Config both call InitializeConfig with their own version only when that field is null, and both return it. InitializeConfig sets _sharePointDbConfigProvider and then overwrites _clientConfig unconditionally with the result of ProcessClientConfiguration. So the first reader wins. A direct call to InitializeConfig also silently switches the version that both getters see. GetIncludedListTemplateIds reads through Client15Config and so inherits the same problem.

The simplest fix is one cached config per version: a _client14Config and a _client15Config. Each getter checks and returns its own field. InitializeConfig still builds the config through ProcessClientConfiguration. It then stores the result in the field for the requested version: Version14 goes to the 14 field and anything else goes to the 15 field. I considered a dictionary keyed by SharePointVersion, but there are only two getters, and two fields fit the existing code better. The else branch means any version other than Version14 lands in the 15 slot. That's acceptable if Version14 and Version15 are the only enum values; I'll confirm that. A direct call to InitializeConfig should now reload only that version's cache, and I'll update the comments to say so. The provider still has to be assigned before ProcessClientConfiguration runs, so that ordering stays. Thread safety doesn't change: two threads can still both see null and initialise twice, just as they could before.

The doc comment on GetIncludedListTemplateIds claims the templates may come from Version14; that sentence needs to go, and it should say they come from the Version15 config. A test should read Client14Config first and then Client15Config and check that each returns its own version's config. The reverse order needs the same check. Calling InitializeConfig for one version must leave the other version's cached instance untouched.